Several rule classes are named after old work-item labels, such as Left12Rules and Left9Rules, and one method is called WireLeft9. Some comments also cite labels like "Left27". These names say nothing about what the code does, so readers have to look up history to find deep-link parsing or title-bar logic. Rename them after their purpose and drop the stale label references. Behaviour must stay exactly the same.

MainWindow calls Left12Rules.ParseLink in two places. One is when a link arrives and the other is when a pending link is replayed in ShowShell. It also calls Left9Rules.TitleBar to colour the caption. Elsewhere the same opaque names show up in App's activation handling, in ShellView (TasksKey, NextTheme, NextRegion, WireLeft9) and in the tests. The class that holds ParseLink, LinkFromArgs and TasksKey deals with task views and deep links, so I'm renaming it TaskFilterAndLinkRules. The chrome helpers (TitleBar, LegalUrl, NextTheme, NextRegion) become ShellChromeRules. WireLeft9 becomes WireShellHostActions, since it wires up the ShellHost callbacks.

I'm doing a plain rename and not splitting these partial classes into smaller ones, so that nothing moves and there is no chance of a change in behaviour. Left12Rules is a partial class, so every part file has to be renamed or the build ends up with two classes. The comments that mention "Left9", "Left12" and "Left27" get rewritten to describe the purpose instead. The existing tests, such as DeepLinksOpenTheirPlaceAndForeignAddressesDoNot and the legal-link test, just switch to the new names. They should still pass unchanged, which shows that parsing results and URLs are the same as before.